Food reactions in the feeding code hard-code mood values as bare integers. ReactToFood casts FoodMood to an int and compares it against 0 and 2, and a mouth-open comment says "Positive", which does not match the condition it describes. The mood rules should be readable in terms of the named MoodKey values, so that reordering or renaming moods can't silently break them.

Right now ReactToFood pulls FoodMood off the bowl controller, casts it to int, and casts it straight back to MoodKey to set Puppet.Mood. It then branches on mood == 0 to go Wary and mood > 2 to switch to ReachBodyBehaviour. Anything else gets Hungry with an idle body. These magic numbers only stay correct as long as MoodKey's underlying values keep their order. I'll keep the value typed as MoodKey and compare against MoodKey.VeryLow and MoodKey.Neutral. That assumes VeryLow is 0 and Neutral is 2 in the enum, and I need to check that before relying on it. The refusal and reach thresholds have to stay exactly where they are. The mouth-open comment should say High, to match the existing >= MoodKey.High check.

The cleanup is behaviour-neutral, so a test should only pin the branches. FoodMood VeryLow should trigger Wary. Any mood strictly above Neutral should set the reach body. Neutral itself and the moods between VeryLow and Neutral should get Hungry without reaching. Puppet.Mood should equal FoodMood in every case.